The RxHub formulary and benefit file parser opens a StreamReader on the input file and does not reliably dispose it. When parsing fails partway, the file handle can stay open and lock the file. The reader should always be released when the method exits, whether it succeeds or throws.

In this parsing method, `StreamReader sr` is declared inside the try block, next to `FormularyVendorUid` and the other record fields. The finally block can't see it, so it only nulls out `fields` and `timer`. If an exception is thrown after the reader is opened, nothing disposes it. The handle then lingers until the garbage collector finalizes it, and that can block a later attempt to reread, move or delete the file.

I'll move the declaration above the try, next to `timer` and `fields`, and initialize it to null. The finally block then disposes it when it is not null. The null check covers a failure before the reader is created. I'm not wrapping the loop in a `using` block because the method already cleans up in a shared finally. I still need to check whether the body disposes or closes `sr` itself. If it does, a second Dispose is harmless on StreamReader. The key test is that after a forced parse error mid-file, the file can be opened exclusively again.